In the garage, dragging the camera into free view hides the top bar, and the Back button goes with it. The player then has no obvious way back to the normal garage screen. In free view, Back should stay visible and return to the regular garage screen with its buttons and upgrade bars. Only a second Back should leave for the menu.

In the host scene setup, btnBack is built in the same loop as btnSet, btnShop and the other top-bar buttons, so it is a child of cars.top. Whatever hides the top bar when the free camera starts probably hides Back along with it. Also, the back handling in the garage seems to know only two steps: close an open layer, or leave for the menu. I'll create btnBack on its own, parented straight to ui, and take it out of the top loop. That is simpler than special-casing its visibility. The garage back logic still needs a look so that Back ends free-camera mode before it exits to the menu.

The test should walk the whole chain. Open the speed layer and close it with Back. Drag DragCamera, then check that the button list starts with btnBack and btnBonusStart. Press Back and check that the full garage is restored, including imgUpSpeed at 38% and the btnBack btnSet btnShop and car-navigation button runs. A final Back should reach the menu with btnPlay.